The sample program, given an article URL, dumps every comment at once straight from the reader. That means it never exercises the scheduling path the library offers, where comments are released one by one after their post time plus a delay. The sample should show comments as the scheduler releases them, print the current delay, and exit once every comment read has been shown.

Right now the article branch calls GetArticle, then article.CreateReader().GetNewComments(), and loops over the result. For each comment it calls service.ExtractCommectContents and prints number, author, UTC time and the indented body lines. Nothing goes through DataManager or DataScheduler, so the sample never demonstrates delayed release. I want comments to flow through a DataManager into a DataScheduler and to print them from OnSchedule, using message.Contents instead of extracting them myself. I subscribe the handler and call scheduler.Start() before manager.AddArticle(article, false) and the read. That order mirrors the new scheduler tests and is probably needed so no release is missed. I also print manager.Query(NetworkQueries.ScheduleDelay, null, null) so the user sees the delay and its mode.

The handler runs off the main thread, so the program has to block until every comment is out before the scheduler is disposed. A SemaphoreSlim released once per OnSchedule call, waited on comments.Count times, does that. An edge case is an OnEnqueue filter that drops a message: the count would then never be reached. The sample sets no filter, so that is fine here. The scheduler tests pin down release order by post time, the delay bound, and the delay modes.